When launch admission opens the account mutation coordinator for the installed Linux root, the check it asks for is "this must be the product root". What it actually needs to insist on is that the coordination state lives on tmpfs. Custom account roots should keep working on ordinary disks.

Today both entry points in LaunchAdmission open the coordinator with AccountMutationCoordinator.OpenAfterPermit and pass a requireProductRoot flag. The installed path, built from AccountMutationCoordinator.InstalledLinuxRoot and MachineLaunchGuard.OpenInstalled, passes true. The overload that takes an explicit accountRoot passes false. The coordinator's opening logic is being reworked elsewhere. It now probably creates its directory and files relative to a held directory handle through the new mkdirat/openat imports, and the condition it enforces becomes a tmpfs requirement. These call sites have to follow that renamed parameter.

I could keep the old name and quietly change what it means, but then callers would read as a product-root check that no longer exists. Renaming to requireTmpfs keeps each call honest. The installed root demands tmpfs, and caller-supplied roots, such as test directories on regular disks, stay exempt. The exact check inside OpenAfterPermit still needs a look. Tests should pin down that the installed path refuses a non-tmpfs root and that a custom root on an ordinary filesystem still opens.